The PDF report renderers need to build against the iText-based PDF library the project is moving to. Right now they do not compile there: the color constants used for status and severity cells, and some calls into shared formatting helpers, are written for the old library and old helper signatures. Rendered output must look the same as before. "Successful" stays green, "Failed", "Stopped" and "Error" stay red, code 1000 stays blue, and "Archive File Not Found" and severity 2 stay orange. Byte-count columns must keep their current positive and negative handling.

This renderer turns status codes, severities, error text and byte counts into PdfPCell objects. For the colored cases it makes a Phrase with DefaultFont and then sets phrase.Font.Color to an upper-case BaseColor constant such as BaseColor.GREEN, RED, BLUE or ORANGE. ErrorText does the same through an object initializer. The byte-count cells call FormatterUtils.ByteCount and pass a named argument, isPositiveByteCount. It is true for ByteCount, ByteCountNullBlank, ByteCountUnlimited and ByteCountUnavailable, and false for ByteCountNegativeUnavailable.

The need comes from the library change. Other renderers are moving with it: the text font is now built from Font.HELVETICA, not Font.FontFamily.HELVETICA. Icons go through PdfImageConverter.GetInstance, not iTextSharp.text.Image.GetInstance. The icon repository is typed on iTextSharp.text.Image. In the library we target, BaseColor exposes Pascal-case members (Green, Red, Blue, Orange, White), so every upper-case reference here fails to compile. The fix is a one-for-one swap to the Pascal-case names. The colors are the same, so what a user sees does not change. I am not adding custom colors or a color map, because the library already provides these named values.

The ByteCount calls need care. This file names the boolean parameter isPositiveByteCount. Another caller of the same helper names its last argument decimalCalculation. Both names cannot match one signature, so the helper's real parameter name needs a look. Named arguments are what tie these call sites to a particular name. I will pass the boolean by position and keep each value exactly as it is: true for the four ordinary variants, false for ByteCountNegativeUnavailable. That builds whatever the parameter is called, and it keeps behavior unchanged as long as the boolean is still the argument after the null-display string. I will still check that position in FormatterUtils.ByteCount rather than assume it. The doc comment on ByteCountNegativeUnavailable ("negative counts are allowed") stays.

One edge case is important. The comment in the status method says the color is set on this phrase only, so one cell's color does not spill into other cells. That is true only if the Phrase constructor in the new library copies the font it is given rather than keeping a reference to DefaultFont. If it keeps the reference, setting Font.Color would recolor every later cell that uses DefaultFont. I need to check this in the new library. The same applies to ErrorText's initializer. The "5" case has tab indentation that differs from the rest of the switch. I will leave it alone apart from the color name so the change stays small.

Elsewhere, the same move has to happen across the renderer family: the image converter, the Helvetica font constants, the icon repository's generic type, and the renamed isAltaVexReport argument to RenderFactory.CreateRenderer. The text renderer's ByteCountNegativeUnavailable also has to pass its flag positionally. Any remaining upper-case BaseColor or Font.FontFamily uses in files I have not touched will show up as build errors, and each needs the same treatment.

A test should render each status code ("0", "1", "2", "3", "5", "1000", "1001", and an unknown or empty value) and each severity. It should check both the label and the font color, including that uncolored cases keep DefaultFont's color. It should also check that rendering a red cell and then a plain cell leaves the plain cell uncolored, which pins the no-spill claim. For byte counts it should assert identical strings for positive, zero, null and negative inputs across all five variants, so the move to positional arguments cannot silently flip the flag.